The built-in definition table keys its two horizontal-transformation method entries, projective parametric and affine parametric, by a separate built-in ID enumeration. Lookups by ID should use the standard HT method codes used elsewhere, so both forms resolve consistently.

Today the static `list` pairs `PeDBbuiltinDef.PeDBbuiltinID.PEBIID_HTMTH_2D_PROJECTIVE_PARAMETRIC` and `PEBIID_HTMTH_AFFINE_PARAMETRIC` with their text names. The summary says either form can be looked up, but the ID side is a built-in-specific value rather than the method code that callers probably hold. I'd rather point the entries at `PeHTMethodDefs.PE_HTMTH_2D_PROJECTIVE_PARAMETRIC` and `PE_HTMTH_AFFINE_PARAMETRIC`. Keeping a parallel enumeration means two numbering schemes can drift apart. This fits the wider cleanup in which references such as `PeUtils`, `PeDatabaseInfo` and `PeDBobjeditUtils` are being repointed to where they now live.

Both text names stay exactly as they are, so lookups by name are unaffected. I still need to check that the `PeDBbuiltinDefEntry` constructor accepts the type of the `PeHTMethodDefs` constants. I also need to check whether anything else still refers to the `PEBIID_HTMTH_*` values. A test should pin down that looking up each entry by method code returns its name, and that looking up each name returns the method code.